When a download fails or is forcibly broken partway through, the downloader has already truncated the target file and left whatever partial bytes it received. An existing file that was meant to be replaced ends up empty or corrupted instead of keeping its old contents. A failed or interrupted download should leave the target exactly as it was before. Only a download that reads the whole response should overwrite the file. This matters because callers rely on the existing file staying usable when the network or server misbehaves.

Right now the download method opens the target path with FileMode.Create before the request is even made, so the file is truncated immediately. It then streams the response into it in 1024-byte reads. If the request throws, the old content is already gone. If a forced break (_break == 2) is seen around a read, the method returns and the comment openly says the partial file is kept. Even the normal end of stream returns straight from inside the loop. So the loss comes from writing the target too early.

I'll buffer the body in a temporary file next to the target, at path plus ".tmp", opened with FileOptions.DeleteOnClose so it cleans itself up on every exit path, including exceptions and the break returns. The read loop should then break rather than return when count drops below 1. After the loop, I rewind the temp stream and copy it into a freshly created target. Buffering in memory would also work, but files can be large. A rename would need the temp file to survive close, which fights DeleteOnClose, so a copy is simpler. Leftover ".tmp" files in the folder would be unwelcome, and DeleteOnClose handles that.

The existing Downloader test should get a pre-existing "failed.txt" containing "old" and a push to a port nothing listens on. It should then wait for five results. It should check that "failed.txt" still reads "old", that the folder holds only "a.txt", "failed.txt" and "keep.txt" with no stray temp file, and that exactly "../escape.txt" and "failed.txt" are reported as failures. The refusal message is checked by path, since Single on failures no longer works.